The operator group page hits the database a second time just to build the JSON operator list for the script, even though the page already works from that list. I want the JSON and the rest of the page to come from one load, so they can't disagree and the extra query goes away.

Right now RenderOpListJson opens its own GwOpDao, calls LoadInfoList, and serializes the result with EscapeHtml string handling. The page probably already holds the same operator list, which I'll expose as OpList, for other rendering. So each request likely pays for the list twice, and the two copies could differ if a row changes between the queries. The simplest fix is to serialize this.OpList and keep the same JsonSerializerSettings, so escaping of HTML-sensitive characters stays as it is. I prefer that to opening another dao here.

I still need to check how OpList gets populated. It must be loaded before RenderOpListJson runs from the markup, and it should give an empty array rather than null when there are no operators. A test should confirm the JSON matches LoadInfoList output and is still HTML-escaped. Separately, GwOpHandler's Save now takes opID from its caller instead of reading "opid" itself, so the caller needs checking too.